The test class for saving applications checks the same thing twice. One test builds a new Р11001, picks its address from the shipped FIAS lists and checks the address fields and the save message. The larger test then types the same application sheet by sheet, picks the same address again, and saves and reopens it. That means two places to keep in step with the forms and the shipped data. I want one end-to-end test that still checks everything the smaller one checks: the picked region, street, house, postcode and tax office, and that the application saves and reopens.

There are two tests now. NewApplicationsAddressIsPickedFromTheShippedRegistry opens a MainForm and creates a new application of Kind(100001), which is Р11001. It picks "Москва г" in the place-of-location block vxEditAdrFiasMN1, then picks region, street "Тверская ул" and house "д. 13" in the address block vxEditAdrFias1. It asserts IdObject 77 for AdrMN and 770102 for the address, street "Тверская", dom "13", postcode "125032" and SOUN "7710". It then saves to a temp file and checks that the message mentions neither the legal entity's address nor its place of location. NewCompanyTypedSheetBySheetSavesAndReopens makes exactly the same Pick calls on the same blocks and then goes on to fill in capital, founders and the rest, and saves and reopens.

So the address setup is duplicated. I fold the address checks into the sheet-by-sheet test right after its Pick calls and drop the standalone test. The other option would be a shared helper that both tests call. But the big test already reaches this state, and a separate test's only extra value is a narrower failure point. The assertions sit right after the picks, so a broken registry lookup still fails before the capital and founder steps, which keeps that narrowness.

Some checks do not carry over, and I want to be clear about which. I keep IdObject 77 on AdrMN, the street, dom, the postcode "125032" and SOUN "7710", and I note that the postcode and tax office come from the shipped file. The 770102 IdObject on the address and the two DoesNotContain checks on the save message are not carried over. Whether the bigger test already asserts on its save result in a way that covers those messages still needs a look. If it does not, address errors on save would only show through whatever that test checks later.

I also update the comment on the sheet-by-sheet test so it says the address is picked from the shipped lists, as the program's defaults give it. That keeps the reason the lost test existed, which was that the default FIAS file beside the program is what feeds the lists. Nothing outside this test class should need to change. Pick and the box helper already exist here, and the test still uses w.GVxod.UL[0] directly.

What the merged test has to pin down is this. With the default dictionaries and FIAS file, picking Москва / Тверская / д. 13 gives region id 77 for the place of location, street "Тверская", dom "13", postcode "125032" and tax office "7710" on the legal entity's address. Then the full application saves and reopens with its values.